The configuration item repository and several other data-access repositories carry query methods that nothing appears to call anymore. They clutter the classes, add maintenance and review cost, and suggest behaviour that no one relies on. Those unused methods should be gone.

GetWithAttributeValuesAttributeAsync loads one configuration item by id, eagerly including its attribute values, each value's Attribute and that attribute's DataType. It then orders by DisplayValue, which is pointless for a single-id lookup, and passes a possibly null entity to MapEntity. The same pattern of stale lookups appears elsewhere. In ConfigurationItemDAORepository there are GetById and GetConfigurationItemToEditById. IssueDAORepository has a paged GetAll overload, and another repository has GetSupervisedAssetIds and GetProtocolPerson. The organization-side methods are the attribute-value lookups and GetPasswordEmailText.

Removing them is simpler than fixing their quirks, such as duplicate ids from the joins or AffectedRows always being 1, if no one calls them. Before deleting, I search the solution for each name, including interface declarations, controllers and reflection-based or dynamic usages. An interface member left behind would break the build. No behaviour test is needed, and a clean build plus the existing suite passing is the check.